The identifiers for constraint types and sequence attributes in the constraint wrapper code are a mess. Some are loose constants, some come from a separate enum, and the sequence attribute names mix conventions such as LINEAR_MOTOR_ENABLE_IDX and RANGE_LINEAR_COMPLIANCE_IDX. They also say "compliance" where the public properties and methods say "elasticity". This makes it hard to see which attribute goes with which property, and some call sites use names that do not match anything. I want one consistent naming scheme for these identifiers. Every attribute keeps its meaning and stored numeric value, so existing documents and timelines load unchanged.

This wrapper looks up sequence attributes through a SequenceAttributes enum cast to int. It passes them to EnableWithAttribute for the *EnabledWithAttribute getters and to GetValueAtTime for the Get*ElasticityAtTime methods. The member names have no single order. Some put the axis first (LINEAR_MOTOR_ENABLE_IDX, ANGULAR_LOCK_COMPLIANCE_IDX). Others put the modifier first (RANGE_LINEAR_ENABLE_IDX, RANGE_ANGULAR_COMPLIANCE_IDX). All of them carry an _IDX suffix that tells the reader nothing. They also say COMPLIANCE for values the wrapper exposes as elasticity: GetLinearLockElasticityAtTime reads LINEAR_LOCK_COMPLIANCE_IDX, while a separate LinearLockCompliance property also exists. A reader can easily confuse the two.

I'll rename the members to one pattern: modifier, then property, then axis. That gives RANGE_ENABLED, RANGE_ENABLED_LINEAR, MOTOR_ENABLED_ANGULAR, LOCK_ELASTICITY_LINEAR, RANGE_ELASTICITY_ANGULAR and so on. Elasticity-valued attributes get ELASTICITY in the name, which matches the Get*ElasticityAtTime methods that consume them. Other files already move to the same scheme, with names like GENERAL_ENABLED, LOCK_ELASTICITY, LOCK_DAMPING, LOCK_FORCE and GENERAL_SPEED. They replace the loose OPERATION_* constants, and the TYPE_*/ConstraintEnum values give way to ConstraintWrapper.ConstraintType. So this file has to follow that scheme, or it stops compiling once the old members are gone. I could keep the old names as aliases next to the new ones. I'd rather not, because duplicate enum members for the same value defeat the point of a single vocabulary and would let the old style creep back.

The part that must not move is the underlying integer of each member. Operations store their attribute as an int, and at least one timeline control compares operation.Attribute against a literal 7. Saved documents probably persist these ints as well. So this is strictly a rename: same order, same explicit values if the enum assigns any. I'll check the enum definition itself to make sure nothing gets reordered while I tidy it.

GetRangeElasticityAtTime is the one special case. It passes the shared range index plus both the linear and angular ones, and its doc comment says so. The argument order must stay the same: shared, then linear, then angular. Only the names change. The range-enabled getter switches on m_type and picks LinearRangeEnabled or AngularRangeEnabled. Both branches use the shared range-enabled attribute, and that stays as it is. The motor-enabled getters still add the CType == 2 || CType == 1 (or 0) condition as raw ints. I'm leaving those comparisons untouched here; swapping them for ConstraintType members is a separate step that needs the enum's values confirmed first.

Elsewhere, the call sites that used OPERATION_* constants, TYPE_HINGE/TYPE_PRISMATIC/TYPE_SPRING, ConstraintEnum, and the odd Angular/Linear/POINT_TO_POINT/SLIDER names all need moving to the new names. Some of those old names look stale, so I need to check that each mapping keeps the intended behaviour. For example, the spring checks become ConstraintType.DISTANCE, and the modifier matching treats CYLINDRICAL as having both axes. Any remaining references in files I haven't touched yet will show up as compile errors.

For tests, I'd first pin the integer value of every SequenceAttributes and ConstraintType member against the values the old names had, so a later reorder is caught. I'd also load a document with stored sequence operations and check that each Get*ElasticityAtTime and *EnabledWithAttribute result is unchanged. Finally, a hinge and a prismatic joint with timeline operations should still produce the same simulation actions.